Every protobuf package (Packages, TextTransact, Maps, Cloud, Events) has its own copy of the Gid message, and Events has its own DbChangeType. A Gid from one message therefore can't be assigned to a field of another without copying it field by field. We want all of these to use one shared Gid (and one DbChangeType) from the common Pb.CmnSys namespace.

Right now InstallerInfo types its Gid field as Pb.CmnSys.Packages.Gid. Four places use that type: the backing field gid_, the Gid property, and the two spots that create a new instance when gid_ is null. One of those is in MergeFrom, where the empty Gid is made first and then merged from other.Gid. The other is the field-1 case in the parsing loop, which reads into the existing instance so a repeated occurrence merges instead of replacing. I'm pointing all of these at Pb.CmnSys.Gid. I'm not adding a conversion or alias layer, because the other generated classes (Cloud ServerGid, Events DeviceGid and WebLinkGid, TextTransact Gid and TextSourceGid, MapObject) are moving to the same shared type. After that, values pass between them directly.

The wire format should stay the same as long as the shared Gid keeps the same field numbers and types as the per-package copies. I still need to check that. Merge and parse behaviour, including the null-then-create pattern, stays as it is. Callers that name Pb.CmnSys.Packages.Gid explicitly will break and need updating. The old per-package Gid definitions probably need removing so the name doesn't resolve ambiguously. A test should round-trip an InstallerInfo with a populated Gid. It should also check that two field-1 occurrences merge, and that a Gid taken from another message can be assigned directly.